Two bugs in ProcessHelper. First, the check for an already running process never matches, because process names carry no extension while the path does. Second, running a command can hang when it writes a lot to stderr. Both should work reliably.

CheckProcessRun derives the name to look for from dirPath.GetFileName(), which keeps the extension, so a path like "rrgame15.exe" is compared against running process names that never include ".exe". FindProcess therefore never reports a running instance, and the guard meant to stop a second start is inert. I'll switch to FileExtension.GetFileNameWithoutExtension(dirPath) and update the comment. A test should start a process named "rrgame15", call CheckProcessRun with that path plus ".exe", and expect the onFailed message to start with "Find Process".

ProcessCmd reads stdout to the end and only then stderr. If cmd writes enough to stderr to fill the pipe, it blocks, stdout never closes, and we deadlock. Rather than redirect stderr into stdout or read byte by byte, I'll start StandardError.ReadToEndAsync before the synchronous stdout read and take its result afterwards. A test should emit 200000 bytes to stderr, finish within a timeout, and pass on the full error text.